Two scanner behaviours are wrong. First, the "repeat valid" switch on the left panel is stored inverted. When the operator turns it on, barcode requests go to the server with repeatValid set to false. Second, the scan mode services keep answering server messages after they are disposed. After a mode switch, the old mode still reacts to every SortResult, so the operator sees duplicate or stale messages. A checked switch should send repeatValid as true. A disposed mode should stay silent. Tests should hold both behaviours in place.

The existing barcode request test only checks that request["repeatValid"] is a JSON boolean, so an inverted value passes. RepeatValidSwitch in the panel view model writes the negation of IsRepeatValid into ScanConfigParam. The services subscribe OnMsgReceivedEvent in Prepared, and neither unsubscribes in Dispose. Scan4ServiceImpl also attaches a lambda to ServerTimeTickManager that it has no way to remove. Once a mode is prepared, its handlers outlive it.

For the switch, I extend the existing request test instead of writing a new one. I set ScanConfigParam.IsRepeatValid to false first, so a stale value cannot make the test pass by accident. Then I build a PanelLeftViewModel with a null argument and IsRepeatValid set to true, and execute RepeatValidSwitchCommand. I go through the command, not straight into ScanConfigParam, because the inversion sits in the view model. After that the request must carry repeatValid true. This covers the fix where the flag is stored as shown.

For disposal, I exercise Scan3ServiceImpl and Scan4ServiceImpl together through IScanService. Before Prepared, I turn on manual scan and turn off weighing, volume, image upload and reminders. That way Prepared probably does not try to reach devices or start the remind timer, and Scan4's tick handler takes its idle branch. One SortResult carrying weight "2" should produce exactly two UpdateMsgInfoEvent pushes with that weight, one per service. Other pushes on that event may arrive, so I count only the matching ones. Checking the handler invocation list would tie the test to internals. Sending a real message through Receive tests what the operator sees.

After both services are disposed, I wait briefly and drain the queue so nothing queued before disposal leaks into the assertion. Then I send the same message and wait a bit over a second before requiring the queue to be completely empty. Probably that longer wait lets a leftover tick handler fire if it was never removed. Because the assertion is total emptiness, any stray push on that event would fail the test, not only a SortResult echo. I need a small Drain helper that takes everything from a BlockingCollection without blocking.

The production side has to follow. Scan4ServiceImpl needs to keep its tick handler in a field so Dispose can unsubscribe it, and its message subscription removed as well. Its reminder cycle should not reschedule once the service is gone. Scan3ServiceImpl needs the matching unsubscribe in Dispose, and the panel view model must store the flag uninverted. I add the using directives for the service, scan and view model namespaces, plus System.Linq and System.Collections.Generic.